The depth helpers in UIMgr use vague local names such as `tmp` and `tmppanel` for the child transform and its panel. That makes the recursive panel-depth code harder to read and review. I want these locals renamed so each one says what it holds, with no change in behaviour.

Two methods have this problem. One walks a GameObject's children and returns the depth of the first active child with a UIPanel. `_SetPanelDepth` adds `CurrentLayerNum` to the object's own panel depth and then recurses into every child. Both call the child transform `tmp`, and both call the panel `tmppanel`, whether it belongs to a child or to the object itself. In `_SetPanelDepth` that is easy to misread, because the panel there belongs to `gObj`, not to a child. I'll use `child` and `childPanel` in the lookup loop, and `panel` and `child` in `_SetPanelDepth`.

This is a rename of locals only. The null checks, the `activeSelf` test, the early return and the existing comment all stay as they are. That comment says the depth shift adds up if the method is called twice on the same tree, and that is still true. Nothing outside these method bodies refers to the locals, so no other file needs to change. Existing behaviour tests for depth lookup and shifting should pass unchanged, and no new test is needed.